The host cannot drive boosts today. Nothing lets a script or test open a boost slot, confirm its purchase popup, or touch one board tile for an in-game booster such as the tile remover. A user needs to be able to select and buy pre-game and in-game boosts and tap a single slot by column and row, so these flows can be exercised end to end.

Today the console command switch knows "swipe" and "board" among others, but it has no way to touch a single tile. The button table maps a view type, a field name and a handler, and it covers world map, currency, settings and login-retry buttons. It has nothing for the boost slot button or for the two purchase popups. A test therefore cannot open a boost slot, cannot confirm a purchase, and cannot aim an in-game booster at a tile.

I'll add a "tap" command that takes a "COL ROW" argument. Its implementation probably lives in a separate partial of Program, which converts the slot's world position to a screen point and sends a zero-length swipe. That reuses the existing touch path instead of faking booster logic. I'll add table entries: PuzzleBoostView._boostButton, PurchaseButton on both purchase views, and CurrencyButton on the in-game view. The prefab-filling code has to make sure those buttons exist. The tests should pin down four things. A bought pre-game bomb is placed as a special tile. The tile remover replaces the touched tile without counting as a move. Its stock drops by one, and the use reaches the server.